At the town junction every traffic light starts green and runs the same cycle, so the main road and the cross street show green together and never take turns. That is not how a junction works, and any traffic or player logic that depends on the lights is misleading. The cross street's lights should start red while the main road is green. The two streets should then swap, so that once the main road's green ends the cross street goes green. A light set by a server message should still show that state.

Right now `LogicTrafficLight` always starts on `_light`, which is hard-wired to Green, with `_greenTime` as its starting time in both `Awake` and `InitializeTrafficLight`. `StartTraffic` builds the four junction lights the same way, so ids 0 to 3 all begin green. `_redTime` is 20 while green plus yellow is 23, so even if the cross street started red, the two streets would drift out of step.

I want the starting light to be a serialized setting on the logic, not hard-wired. `StartTraffic.TrafficLight` then takes an optional start state that defaults to Green, and the lights at ids 1 and 2 (the cross street) are set to Red. The starting duration has to match the starting light, so a small helper maps each light to its time and both `Awake` and `InitializeTrafficLight` use it. I set `_redTime` to 23 so that one street's red lasts exactly as long as the other street's green plus yellow. That keeps the turns in step cycle after cycle. I could shift each cross light's timer instead of its state, but that is harder to reason about and doesn't read as "this street is red".

The test orders the lights by `_id` and checks green, red, red, green a few frames in, then red, green, green, red after a long run. The existing server-message test expected light 1 to start green and then be pushed to red. Since light 1 now starts red, I flip it: it should start red and then show green, with the green lamp active, once the message arrives.